In the layer-reading code, the array that holds the split CSV tile entries is called `nodedata_`. This name says nothing about its contents and is too close to `nodedata`. It should have a descriptive name so the tile-id parsing loop is easier to read, with no change in behaviour.

Right now the layer's data element is read into `nodedata` with line breaks stripped. It is then split on commas into `nodedata_`, and the loop indexes that array to parse each entry. Each entry is parsed as a UInt32, the top four flag bits are masked off with 0x0FFFFFFF, and the result is decremented if it is greater than zero. The trailing-underscore name differs from `nodedata` by a single character. A reader can easily confuse the raw string with its split pieces, and the name doesn't say the elements are tile ids.

I'll rename the array to `tileids` and leave everything else alone: the split, the parse, the mask and the decrement. The name only appears in the declaration, the loop bound and the parse call, so those three places are all that change. The rename is local, so nothing outside this method is affected. A test, if one is wanted, only needs to confirm that the parsed tile values come out the same as before for a sample layer.